The generated entity and enum members have been reorganised across the practice schema. The portal-user registration notification rule still refers to the old names for the portal user table, the client user type and the registration event type, so it no longer matches the schema the other table modules now use. Bring this rule in line so it builds again and still records exactly the same registrations as before.

RecordPortalUserRegistered is tied to the portal user table through its SchedulesTestOf attribute, and it reads that table's rows out of the change set. It keeps only Added or Modified rows whose RegistrationDate was touched, now holds a DateTime, and whose PortalUserTypeKey is the client type. It then loads the Notify monitored events and looks for ones tied to the portal-user-registered event type. The other table modules are moving their attributes and RowsOfTable calls to each entity's _TableName member, which points to the table-name constant being renamed. The client user type and the registration event type also appear to have new member names, PortalUserType.NetClient and EventType.Registered. I still need to check that these are pure renames carrying the same underlying values, and not new members.

The fix is to swap the names and change nothing else. The RegistrationDate filter, the DBNull skip and the early exit when nobody monitors the event keep their current meaning. I use the entity's _TableName in both the attribute and the RowsOfTable call so the two cannot drift apart. I considered matching the Entities.X.Name style seen in another module, but that form appears in query construction there, while every attribute in these modules uses _TableName. A test should register a client user and check that the notification is raised. It should also check that a non-client user, a row whose RegistrationDate stays DBNull, and a row with an untouched RegistrationDate are all ignored.